UI tests that drive the program's forms on the dedicated "job UI" thread hang or misbehave when run together with other tests. The program's awaits continue through the Windows Forms synchronization context, and under Mono those continuations may land on a thread other than the test UI thread. Tests also have no way to click an item in a popup (shortcut) menu by its captions, including nested submenus. Both are wanted so that menu-driven workflows can be tested reliably in a full run.

Today the test harness starts a background thread named "job UI". It runs a timer that answers message boxes and then executes queued work from s_work. Under Mono, WindowsFormsSynchronizationContext marshals posts through one static control. That control is created on whichever thread first made a control. When other tests run first, this is some other thread, so await continuations from the program run there instead of on the job UI thread and never reach the forms they touch. My fix is to create a control on the job UI thread, call CreateControl so it has a handle, and set the private static field invoke_control to it by reflection before the work loop starts. Reflection on a private Mono field is fragile. The field name needs checking against the Mono version in use, since GetField returning null would throw. But forcing first-use ordering across tests isn't possible, so this is the practical option.

Alongside this, I want a Menu helper next to the ribbon-click helper. It takes a PopupMenu and a path of captions and walks ItemLinks level by level. Each level matches on Caption, and the walk descends only through BarSubItem. It asserts with "no menu item " plus the caption when a step is missing, then PerformClick on the last item. When a caption path continues past a non-submenu item, links becomes null and the next lookup fails the assertion, which is right.

freePortPair becomes internal so other test classes in the assembly can reuse it. A test should open a shortcut menu, click a nested item, and check that an async handler's continuation runs on the job UI thread when run in the full suite.